The "Resume Game" button in the pause menu is not horizontally centred whenever MenuScale is anything other than 0.75. Its left edge is worked out from a fixed 0.75 width, but its actual width follows MenuScale. The button should sit centred for any menu scale.

The Rect for the Resume Game button takes its width from Screen.width * MenuScale. Its x position, though, is Screen.width/2 minus (Screen.width * 0.75f)/2. That hardcoded 0.75 only matches when MenuScale happens to equal it. Otherwise the button drifts left or right of centre, and it no longer lines up with whatever else is laid out from MenuScale. The fix is to use MenuScale in the x offset too, so position and width come from the same value.

I'm keeping the y offset and the height unchanged, since they already use MenuScale. The comment says three buttons are stacked, so the other two are probably built the same way, and I need to check them for the same literal. A good check is that for several MenuScale values, rect.x + rect.width/2 equals Screen.width/2.